The command-driven test harness can only move the player by setting input axes directly with "axis". Tests therefore skip the on-screen joystick and the look touch pad. Because of that, they cannot catch bugs in how those controls turn a finger's drag into axis values, or in what happens when the finger lifts. One example is the player still shooting after the finger is released. I want commands that put a finger down on a named control, drag it by an offset and hold it, then lift it, so tests can drive the game the way a phone user does.

Right now the command loop supports call, set, axis, key, wait and show. The axis command writes straight into CrossPlatformInputManager, so the joystick and touch pad components are never involved. Set already looks up an active object with GameObject.Find and throws "no active object" when the lookup fails. The new commands need the same lookup, so I'll pull it out into a small helper and have set use it too, rather than copying the null-coalescing throw.

The touch command takes an object name and a dx/dy offset. It presses the pointer down at the control's transform position and then drags to start plus the offset. It deliberately does not release, because tests need to hold the drag across a wait while the axis keeps its value. Release lifts the finger. I pass Input.mousePosition as the lift point, on the assumption that the host's drag probably updates it. That still needs a look in EngineHost, and EngineHost also has to gain PointerDown, PointerDrag and PointerUp to raise the real event-system handlers.

I'm not modelling gesture timing by interpolating the drag over frames. A single jump is enough for controls that map total drag to an axis, and the aim comment now says the pad's axes hold total drag in degrees. The Program help line has to list the new commands. The battle test should pin down several things. A held joystick drag moves the player forward. After release the "v" axis is back to 0. A look drag turns the weapon platform and starts shooting with auto-fire off. Releasing stops the shooting shortly afterwards.